When a user registers for push notifications on Android, the device is registered for the requested categories but the payload template is never registered with the hub. Its built result is simply discarded. Because of this, template-based pushes (e.g. carrying userstatus) never reach the device. The template registration should be carried under the same categories.

Right now the Android registration path calls PayloadGenerator.CreatePayloadTemplate with the payload structure and ANDROID_PLATFORM_KEY and discards the return value. It then runs Hub.UnregisterAll on the token and Hub.Register with the categories. So only a native registration exists. I'll keep the generated template string and, after the native Register, call Hub.RegisterTemplate with the token, a template name from PushNotificationsConstants, the template, and the same category array. It has to come after UnregisterAll, or the reset would wipe it. That reset also keeps re-registration from piling up stale templates.

The test should initialize the hub against a local endpoint and wait for the device feed to go idle. It should then call RegisterUserAsync with "essentials" as the category and "userstatus" as the payload field, and assert that no error came back. Finally it should find the single TemplateRegistration tagged "essentials" and pin its BodyTemplate to the exact data/content-available/userstatus JSON. That checks both the tagging and the generator output.